In the Running handler, the local holding the path to "DigitalRuby.IPBan.dll.config" is spelled iPBanConfigPath, with an oddly capitalised P. That clashes with normal camelCase and makes the code harder to read and search. It should follow standard local naming, with no change in behaviour.

Right now the Running handler builds a path by combining AppContext.BaseDirectory with "DigitalRuby.IPBan.dll.config". It stores that in iPBanConfigPath and passes it, along with _app.State.ServerUrl, to IPBanProInstallerBase.ReplaceConfigUrls. After that it blocks on service.StartAsync. The name iPBanConfigPath looks like the PascalCase "IPBan" with only the first letter lowered. It is unclear why it ended up that way. The usual camelCase form for the prefix is "ipBan", so I am renaming it to ipBanConfigPath.

The variable is local to this lambda and is used only in the statement that follows. I just need to update the declaration and the single use inside this handler, and nothing outside it has to change. The path string, the call order and the synchronous wait on StartAsync all stay the same. There is no behaviour to test. A successful build confirms that the only reference was updated.